The serializer does not reliably round-trip two common kinds of value. A field or value declared as Bitmap (or another Image subclass), rather than as Image itself, is not recognised as an image when it is read back, so an object graph holding such a field does not deserialize correctly. A Version with only two or three components, such as new Version(2, 5) or new Version("1.2.3"), cannot be reconstructed after serialization. Both should come back equal to what was written, with every pixel and every component preserved, so that real-world objects holding logos and release numbers survive a save and load.

Right now the image branch of the deserializer only fires when the requested type is exactly typeof(Image). The round-trip test hides this by mapping any Image value to typeof(Image) before deserializing, so a Bitmap was never asked for by its own type. A Bitmap field on a class, though, is asked for as Bitmap and misses that branch. The fix is to match any type assignable to Image; Image.FromStream hands back an Image that is presumably a Bitmap for these streams, so the value should fit a Bitmap field. I also drop the test's special mapping and deserialize by value.GetType(), which is what real callers do.

For Version, the reader pulls four ints and always calls the four-argument constructor. A Version built from two or three parts reports -1 for the missing Build or Revision, and the four-argument constructor does not accept negatives, so reading it back fails. Rather than change how it is written, I pick the constructor from the values read: if the third is negative use two parts, else if the fourth is negative use three, otherwise four. This keeps existing streams readable and restores the original component count, so Equals holds.

For the tests, I extend the Order fixture with two Version fields, one from (2, 5) and one parsed from "1.2.3", plus a 2×3 Bitmap with a single partly transparent pixel set at (0, 2). The old image comparison only looked at the pixel at (1, 1), which would never notice that pixel being lost or its alpha being flattened. So the Plain helper now lists the ARGB value of every pixel in row order after the size. That makes the comparison pin down dimensions and full pixel content, including alpha, while Version equality checks the component count.